The visuelembase type that drawing calls write into is being renamed from CommandBuffer to RenderTarget. This generated class still declares and constructs its commandBuffer field with the old type name. Once the rename lands it will no longer compile, and it also falls out of step with the painter interface and the paint result.

This class declares a public field, commandBuffer, typed as CommandBuffer. Its constructor fills that field with new CommandBuffer(GlobalContext), next to the many BaseElementNN fields. The painter interface, __PaintResultClass, TooltipController and the input handler now all take RenderTarget where they used to take CommandBuffer. So this field is left pointing at a type name that goes away, and any place that passes it to those methods would break. The fix is to change the declared type and the constructor call to RenderTarget.

I keep the field name commandBuffer, as the other sites keep their parameter names. That way callers that reach the field by name, such as code handing it to DrawShape or SetTextPair, need no edits. The construction still passes only GlobalContext, so I should check that RenderTarget has a constructor taking a single GlobalContext. A build of the generated namespace is the real test. Beyond that, a check that the constructed field is non-null and of type RenderTarget is enough.